The Android app starts only Essentials and Forms, so the plug-ins its shared pages rely on (the XF.Material controls and their popups, FFImageLoading cached images, ButtonCircle buttons) never get their Android side set up. Those controls can render wrongly or fail. Every plug-in should be ready before the app loads.

Today OnCreate calls Xamarin.Essentials.Platform.Init and Forms.Init, publishes the activity in Globals.MainActivty and then calls LoadApplication(new App()). The Android plug-ins the shared code probably uses are never initialised. Their renderers can be dropped by the linker or left unregistered, and XF.Material has no activity for its dialogs and snackbars. The fix is to call XF.Material.Droid.Material.Init(this, savedInstanceState), which also starts Rg.Plugins.Popup, then CachedImageRenderer.Init with the fast renderer on, then ButtonCircleRenderer.Init(). All of these come after Forms.Init and before LoadApplication, because the first page may already use them. I do not add a separate Rg.Plugins.Popup init, since Material already does it and a second one would be redundant.

The class summary needs to list the new start-up work. The NuGet references for these packages probably have to be added to the Android project as well, which still needs a look. A test should check that a page using a material dialog, a CachedImage and a circle button opens on launch without a renderer error.